The treasure chest enemy's code is hard to follow because its local variables have meaningless names. The spawn target is called b, the loot roll is called num, and the two constants that drive the bobbing motion are d and d2. Anyone tuning the loot odds or the hover motion has to work out each value's purpose from how it is used. I want those locals to have descriptive names so the spawn, loot and bob logic reads on its own. In-game behaviour must stay exactly the same: positions, probabilities, timings and motion all unchanged.

In MA_Treasure, the spawn routine sets counter to 5. It builds a vector b from the player's local position plus walkSpeed + 100 on x, forces its y to 15, and passes it to FxAnimation.AnimateTo with easeOutBack over 1 second. The death routine draws UnityEngine.Random.value into num and branches on thresholds 0.1, 0.35 and 0.65 to choose Higgs, milk bottles or candies, with a final fallback. The update routine bobs the chest using d = 15 and d2 = 0.75. It takes the difference of two sines at Time.time and Time.time − deltaTime and applies it along transform.up, so the bob never drifts. The comments already explain the intent, but the identifiers don't, and that is the whole problem.

I'm renaming b to target, num to roll, d to bobHeight and d2 to bobFrequency. bobFrequency fits because the expression multiplies 2π by it and by time, which makes it a frequency in Hz, as the comment says. I considered promoting the bob values to named fields or constants so they could be tuned. I'm not doing that, because it changes the class's shape and goes beyond making the code readable. Renaming the locals in place keeps the scope the same and the risk close to zero.

Edge cases come down to the renames being exact. Every reference has to switch over, especially the three comparisons against roll and both uses of bobFrequency inside the sine terms. No new name may shadow a field. target, roll, bobHeight and bobFrequency probably don't clash with anything in MA_BigEnemy, but that's worth a quick check when compiling. The loop counters i and j are fine as they are. This pass goes with similar local renames in MonsterAI and MA_Train and a field rename in Summon, and each of those stands on its own.

There is no behaviour to test beyond what already exists. A compile and a short play session with a treasure spawning, bobbing and dropping loot should confirm nothing changed. If there is a test for the loot distribution, it should still see the 10/25/30/35 split.